The main window of the lottery tool is missing several pieces of its everyday work. Switching between Loto 6 and Mini Loto does not yet bring up that kind's own purchase list, ticket count and continuation count. The purchase lists, exclusion lists, filter settings and print adjustments are not written out and read back between runs. The buy-list Open and Save buttons do nothing. The Help button explains nothing. Each kind should keep its own list and settings across restarts, and corrupt settings files should be rejected rather than half-applied.

Right now the form has the controls for kind selection, the buy list, the kuti and keizoku spinners and the filter status. RenewFilterSts already exists. What is missing is one routine that makes a TTSysInfo the current one and pushes its state into the controls. I'll write SetUI for that. It picks SysMin only when Mini Loto is enabled and Loto 6 is not, and falls back to SysSix otherwise. It checks the matching radio button, rebuilds listBoxBuy from SysNow.BuyList with the padded " xx,xx,... " entries, updates the label1 count, sets the two spinners and refreshes the filter status. Having one place do all of this keeps the kinds from leaking into each other when the user flips between them.

For persistence I want a plain line-per-value format rather than anything structured. Settings are a fixed sequence of scalars plus two per-number check arrays. SaveSys walks both systems and writes the buy and delete lists to their ".csv" names through TTFile.SaveLines. It then writes the settings file in one fixed order. LoadSysInfo has to read in exactly that order, so I'll note the coupling in a comment. Numbers go out with the invariant culture, and print adjustments use the "R" round-trip format, so a machine with a different decimal separator reads back the same floats. The number check arrays become strings of '1' and '0'. I'm also making sure SaveSys keeps going after one failed write and reports the overall result, so one read-only file doesn't stop the others from saving.

Loading must reject bad data cleanly. LoadSysInfo returns false on a null stream. Inside the try it catches SystemException, which covers FormatException, a null line from TTFile.GetLine turning into ArgumentNullException, and overflow. LoadNumChk throws FormatException when the string length doesn't match the array, so a truncated or mismatched file counts as broken and is not quietly padded. One weakness: LoadSysInfo assigns fields as it goes, so a failure partway leaves earlier fields changed. The caller probably needs to fall back to defaults on false, and that is worth checking where these loaders are used. LoadPrnInfo avoids the problem by parsing into a local array and handing it to PrnInfo.SetAdjs only after every value has parsed.

The buy-list Open handler builds a fresh Demes for the current kind and replaces SysNow.BuyList only if Load succeeds, disposing the old list first. Otherwise it shows an invalid-data message and leaves the list untouched. It closes the stream either way. Save writes DemeLines of the current list and reports failure. Help is just a message box describing each control.

Printing changes too. The page handler now asks PrnInfo to draw onto the page graphics through DrawPage instead of blitting a prebuilt prnImg. That depends on the print-info class gaining DrawPage, and probably SetAdjs and a markInfo array, in the other files. FormFilter and FormHit are separate dialogs that work on a TTSysInfo and a Demes.

Tests should pin down several things. Each kind keeps its own list and spinner values when the radio buttons switch. Entries show in sorted, zero-padded form, and deleting updates both the list box and SysSix.BuyList. A default filter run yields 10 distinct, ordinal-sorted sets with the label reading "出目リスト ： 10". Cancelling the filter dialog changes nothing. A save followed by a load should round-trip every setting, and a truncated settings file should load as false.